The course renewal edit dialog model still works with the old EmployeeCourseRenewal entity. The rest of the HR course screens now use the newer "2" domain types. Without the same switch, renewals cannot be created or edited through this dialog alongside the migrated sessions and employee data.

Today EmployeeCourseRenewalEditDialogModel stores an EmployeeCourseRenewal. The parameterless constructor creates a new one with RenewalDate set to UtilDateTime.Today. The other constructor wraps an existing instance, and the EmployeeCourseRenewal property hands it back to the dialog. The sibling session dialog model is moving from EmployeeCourseSession to EmployeeCourseSession2 in the same way. Other new code also works on the "2" types, such as Employee2 and AssignedTotalizer2. So the renewal dialog is probably the one left on the old entity, and callers that now hold EmployeeCourseRenewal2 cannot pass it in.

I'm swapping the type on the field, both constructors and the exposed property, and keeping the property name so bindings do not break. I'm not adding a mapping layer between the old and new types; the sibling model uses a direct type switch instead. EmployeeCourseRenewal2 probably has a settable RenewalDate, which I still need to confirm. I also still need to check every place that constructs this model or reads EmployeeCourseRenewal, because those callers have to pass and expect the new type. A test should check that the default constructor gives a renewal dated today and that the wrapping constructor returns the same instance.